The info command misreads self-extracting files built with layout options. It finds the decompressor and the packed stream by checking a few fixed offsets. Options such as --blank-screen, --effect border-cycle, --backward, or a load address that forces in-place unpacking all move the stream, so the algorithm and stream cannot be found. Unpack likely has the same problem.

Both commands should report the correct algorithm and recover the exact original file for every layout sfx can produce.

Separately, the blank-screen variant of the source listing must write the VIC control register only while I/O is banked in. Otherwise the blanking silently lands in RAM.

Today, when `info` sees the SFX BASIC stub, it probes three hard-coded offsets: 12 + 75, 12 + 53 and 12 + 88. It looks for opcode signatures there: LDY #$FF for ZX0, LDY #0 / STY $FC for LZSA2, LDX #0 / LDA #$80 for BB2, and LDY #0 / LDA (zp),Y for RLE. For ZX0 it then tries a second list of header offsets built from `Decompressor.DecompSize`, `Zx0Cores.Forward.Size` and `DecompressorBackward.DecompBwdSize`. It accepts the first offset whose stream analyses to a size between 1 and 65535.

That only works for the layouts those constants happened to describe. Blank-screen code, a border effect, the backward variant and in-place relocation all add or shift bytes ahead of the core. The probes then miss, and the algorithm comes out as "unknown" or the wrong stream gets parsed. The ZX0 branch even has a ternary whose two outcomes are both "ZX0", which shows the matching has drifted from what the generator emits.

I'd rather not add more magic offsets, because every new option would break them again. Locating the stream should follow the layout the sfx builder actually produces, so that the builder and `info`/`unpack` agree by construction. The exact mechanism still needs a look at how the builder assembles the stub. Whatever I pick for `info` should probably be shared with `unpack`.

For the source listing, blanking writes to $D011. If the decompressor runs with $01 set to bank out I/O, that store hits RAM. The blank-screen path therefore has to make sure I/O is visible whenever it touches $D011.

The tests should pin both behaviours. For `source`, the emulator starts with $01 = $37, as BASIC leaves it, and a write watch records $01 at every $D011 store. With no option there should be no such stores. With --blank-screen there should be exactly two, presumably blank and unblank. Every recorded $01 must have bit 2 set and bits 0–1 not both clear.

For sfx, the cases are:
- zx0 and lzsa2 at $1000
- rle and bb2 at $F800, which is in place
- backward zx0 at $C000

Each is combined with the relevant options. Unpack must round-trip the input byte for byte. `info` must name the algorithm, and for zx0 and rle it must also print the decompressed length.